In the code that normalizes a setting's default value against its range, the local variable names are misleading. In the 64-bit integer branch the variable is called `_intValue` even though it holds an Int64. In the real-number branch it is called `_value1`, which says nothing about what it holds. Please rename them to match their types, with no change in behavior.

Both branches work the same way. Each builds the `range` string from `_min` and `_max`, then parses `defaultValue` into a local with TryParse. It clamps that local to `_min`/`_max` and writes it back into `defaultValue`. The integer branch also snaps the value toward zero to a multiple of `_step` by subtracting the remainder. The existing comment notes that an unparseable default reads as 0 before clamping, because TryParse overwrites the `MinValue` initializer. The trouble is only the names. `_intValue` suggests an Int32 when the local is an Int64, and `_value1` reads like a leftover temporary.

I am renaming them to `_longValue` and `_realValue` to mirror the Int64 and Double types and the Real unit. I am not touching the clamp order, the step arithmetic or the initializers, so every output string should be identical. Both branches appear to sit in their own braced blocks, so the new names should not clash between cases. It still needs a quick look that no other local in the enclosing method already uses either name. A test should confirm the resulting `defaultValue` and `range` strings are unchanged for an in-range default, one below `_min`, one above `_max`, and an unparseable one.